On the voucher screen, the displayed voucher jumps after the add or edit dialog closes. Opened with an id, the form always goes back to that original voucher, even when the user has since browsed to another. A voucher saved in the add dialog is not shown afterward. The screen should stay on whatever voucher the user is looking at, and should show a newly added voucher once the add dialog closes.

Today frm_sanad_Activated runs every time the form regains focus, including when the add or edit dialog closes. If this.id is positive and that row still exists in tbl_sand, it reloads current_sanad(id). Otherwise it falls back to the newest voucher of this type and branch. The bug comes from this.id being only the id the form was opened with. After the user navigates, an edit dialog closing snaps the screen back to the starting voucher. Adding a voucher likewise reloads the old one, not the new one.

I'll make Activated prefer the id currently on screen, parsed from lbl_id.Button_Text, and fall back to this.id only while nothing has been shown yet (a parse of zero). A text that fails to parse also counts as nothing shown. Existence is still checked, so a deleted voucher still falls through to the newest one. For adding, Activated alone would keep the old voucher, so the add handler records last_id() before ShowDialog and loads last_id() afterward if it changed. Tests should cover three cases: edit keeps the browsed voucher, add shows the new voucher, and a cancelled add keeps the current one.